The class-descriptor types in the Borland.Delphi runtime have unreadable names. The base descriptor is `b`, TSubrangeAttribute's is `q` with instance `bl`, and ERuntimeError's is `u` with instance `ba`. Callers, tests and subclasses must reference these names. They should carry Delphi-style names that say what they are.

TInt32SubrangeAttribute's nested descriptor, MetaTInt32SubrangeAttribute, derives from TSubrangeAttribute's descriptor. That descriptor is currently called `q`. Its constructor sets FClassParent to the singleton `q.bl`. Elsewhere the base descriptor class is `b`, and ERuntimeError's descriptor is `u` with singleton `ba`. The exception MetaClass types and the tests reference those names. Nothing in the names tells a reader that `q` is a metaclass or that `bl` is its instance. The whole set is being renamed together: `b` becomes TClass, `q` becomes MetaTSubrangeAttribute, `bl` becomes Instance, and `u`/`ba` become MetaERuntimeError/Instance. That follows the existing MetaTInt32SubrangeAttribute/Instance pattern.

Here I only swap the base type and the parent reference. The behaviour stays the same: the parent link still points at the same singleton. TObjectHelper's ClassType, ClassParent and the other helpers, the EDiskFull-style descriptors and RuntimeTests also have to switch to the new names, or the build breaks. The test should still pin down that ClassParent of MetaTInt32SubrangeAttribute.Instance is the same object as MetaTSubrangeAttribute.Instance.